The private helper that writes the Sintegra file into a folder and packages it for download is misspelled "geraPacore" instead of "geraPacote". The same typo repeats in the Sintegra and SPED generators for both models. Fix the name everywhere so the code reads correctly and searches find it.

In the Sintegra_NFModelo2122 generator, the private method geraPacore(string dir) takes the working directory, writes _arquivo into it as _nomeArq through salvaArquivo, and builds the download package. The file-generation routine calls it right before returning a name that matches the zip. The name is only a typo for "pacote". I'm renaming rather than adding a correctly spelled wrapper, because the method is private and a second name would only keep the confusion alive. Behaviour stays exactly the same.

The same misspelled private method and its single call site also appear in Sintegra_NFModelo62, SPED_NFModelo2122 and SPED_NFModelo62. I'll rename all of them together so the four generators stay consistent. I'll also update the SPED comment that mentions geraPacore by name. Because each method is private, nothing outside its class should break. A build is enough to confirm nothing refers to the old name. No new test is needed beyond checking that the generated zip name and contents are unchanged.